Importing a bank statement through ACEXCEL (load with F3, store with F4) is only checked today for one short, two-line statement. Real statements break that mould: a second statement for the same account and period should carry on from that period's last line number instead of starting over, and a long sheet of more than 50 lines (one batch) must be stored whole, with a sheet of exactly 50 lines also working. These cases should be pinned by tests so reconciliation data is never silently cut short or duplicated. The comment calling the bank services missing is also out of date.

The current fixture, StatementFile, always writes the same sheet. It has the caption row, the row of grid column names, two note rows, and then two statement lines for account 6222001 dated 20240105. The first line is a 100.5 debit "收货款" and the second a 20.0 credit "付运费". The existing F4 test uses that sheet to show that acaa31_check and acaa31_ins store the rows and that acaa31_inq finds them. That test says nothing about numbering across statements or about long sheets. Its comment also claims that the bank-reconciliation services are not yet in the server replacement and that the form refuses the import. The test expects the import to succeed, so that sentence is stale and I will drop it.

To reach the cases I care about, the fixture needs to vary. I will give StatementFile optional parameters for account, date and number of lines, with defaults equal to today's values so the existing test keeps the identical sheet. Lines are generated in a loop. Line 0 and line 1 keep their current amounts and descriptions exactly. Any later line gets the 100.5 debit and a description numbered after its position among the statement lines, counting from 1 ("第n行"), which keeps the lines distinguishable. I prefer this over writing separate fixture methods, because every case shares the same template layout and only these three things change.

The import steps are the same each time: open ACEXCEL, choose the file for "bank", press F3, then run F4. That goes into a small Import helper that returns the screen message, so each case asserts "Excel文件导入数据库成功!". To check the stored line numbers I will query acaa31_inq_1, which is how ACAAP21 lists a statement. I will pass company A1, a bank account code and period 202401, and read bank_check_seq_no from each returned row. The query takes the bank account code, not the account number on the sheet. So the test first registers B01, B02 and B03 for 6222001, 6222002 and 6222003 through ACAAM11 with CodeTables2Tests.AddAccount. Each scenario then has its own account and does not disturb the others.

The scenarios are chosen around the boundaries. First, a three-line statement is followed by a two-line one for the same account and period, dated 20240106 so the two differ. The numbers must come out as exactly 1 through 5, which shows the second import continues rather than restarting or colliding. Next, a 55-line sheet is more than one 50-line batch. There I assert 55 distinct sequence numbers, which catches both rows lost at the batch edge and numbers repeated between batches. Last, a sheet of exactly 50 lines is the off-by-one case where a trailing empty batch or a boundary check is most likely to go wrong. For it I assert success and a count of 50.

What makes these pass probably lies in the import's batching and in how the next sequence number is found on the server side. I still need to look at that code to be sure the behaviour matches. The tests describe the outcome and make no assumptions about how it is produced.

Elsewhere, the overhead-voucher setup in another test moves from a hand-built acaap11_ins call to entering the voucher through the ACAAP11 screen. That change is independent, and this file does not depend on it.